The check that runs before signing a transformed XML form looks only for script blocks and a few specific load/unload handlers. Other active content still passes: applet, object, iframe, link or embed elements, inline event-handler attributes, and javascript: links. Such content in the rendered HTML can run or pull in outside resources while the user is viewing what they are about to sign. Documents containing any of it should be rejected with a clear error message, the same as scripts are.

Today ContainsScript takes the HTML produced by TransformXMLDocument and runs a series of PatternScanner.Find passes over fixed script constants, such as ScriptConstants.OnUnloadD. On the first hit it sets a specific error message and returns false. Anything outside that list gets through. I want to keep those existing checks as they are and add two more regex passes after them. One uses Constants.RegExpPingHtmlExtraValidator to catch the extra elements. The other uses Constants.RegExpPingActiveContentValidator to catch on… attributes and javascript: URLs. Both report a new StringConstants.InvalidDataErrActiveContentMessage, which means that string and the two patterns still have to be defined. A new scanner is created for each pass because each scan starts from the beginning of the buffer. I prefer shared regex constants to more hand-written Find calls because the HTML and XHTML validators in another file of the same FormsWPF namespace can reuse RegExpPingActiveContentValidator. The HtmlParser-based plugin only gets updated comments.

The patterns need to be case-insensitive. They need to handle attributes written with or without quotes and with whitespace around the equals sign. They also have to avoid flagging ordinary text such as a word that starts with "on" outside a tag. Tests should check that clean forms still pass. They should also check that each new element, an onclick attribute, and an href="javascript:…" are each rejected with the active-content message, while existing script cases keep their original messages.